The evaluation line properties dialog no longer compiles against the current Torvolio CyGUI libraries. The dialog's update routine returns result values by names the library no longer offers. The designer code sets the numeric editors' value type to a floating-point member that has also been renamed. Other PsiTherm and MelvaTix dialogs use several different old spellings for that same value type and fail the same way. The dialog must build again and behave as before: it still fills the fields from its properties object and writes edited values back. Until it builds, the plug-in cannot be released.

The dialog's update method has four outcomes. If a guard flag, updatingDialogData, shows an update is already running, it returns early with UpdateDialogDataResult.None. If Data is not an EvaluationLineProperties, it returns NothingChanged. Otherwise it sets the flag and branches on updateDialogData. When that is false, it copies the properties into the numeric and text editors and reports DialogOnlyChanged. When true, it reads the editors back into the properties object and reports DataChanged. Any exception is logged and the method returns None. The designer section configures numericEditor1, 4, 5, 7 and 8 with NumericValueType.Double.

None of those enum members exist in the library version the solution now builds against. The result enum now uses NoOperation, DialogUpdated and DataValidated. The numeric value type for plain floating-point fields is probably Common. That second guess is supported by the other forms in the same pass. They use Double, dbl or CyNumericValueType_Double, and all of them move to Common. Length-typed fields move from MetricLength to Length instead, so not every old name collapses into Common.

This is a mapping exercise, and the hard part is the two old values None and NothingChanged. Only NoOperation remains to take their place, so the re-entrancy guard, the wrong-data case and the exception path all return NoOperation. I also start result at NoOperation before the branch. I could try to keep a separate "nothing changed" meaning for the wrong-data case, but I see no matching member. Whatever calls this method must probably treat both cases alike under the new API. It is worth checking that no caller compared against NothingChanged specifically. DialogOnlyChanged maps to DialogUpdated, since that branch only writes editor values. DataChanged maps to DataValidated, since that branch pushes editor values into the model. I keep the control flow and the flag handling exactly as they are, and I don't redesign the method around the new names.

For the editors, I change only ValueType to Common and leave Size, TabIndex and Value untouched. I must be careful not to pick Length for these fields. They carry text heights and similar values that were typed as plain floating-point, not as lengths. A wrong unit type might change how the editors display or convert input. That should be confirmed by opening the dialog, not just by compiling.

Other parts of the same upgrade run alongside this. One PsiTherm form switches its ListLabel component to the evrilix.ListLabel14 namespace. Several MelvaTix files drop using directives for namespaces that probably no longer exist or are no longer needed, such as CyOglKontrol, NcWSFramework and Uxml. Those have to land together, or the solution still won't build. Any other reference to the old result or value-type names elsewhere in the project also needs a search.

Compiling is the main check. Beyond that, a test should confirm the method's behaviour. Loading the dialog with valid properties should report DialogUpdated and show the stored text heights in the editors. Committing should report DataValidated and copy the edited values back to TextHeight2, TextHeight3 and the rest. Passing non-matching Data, or calling the method again while an update is running, should report NoOperation without touching anything. A quick manual check should also confirm that fractional values still enter and display correctly with Common.